The info panel view model's edit methods for description, caption, rating and keywords all take a parameter named `e`. That name reads like an event-args leftover and says nothing about what is passed in, so every call site and method body is harder to read than it needs to be. I want each parameter to have a name that says what it holds: the description, the caption text, the rating value, the keyword. Behaviour must not change at all. That covers trimming, visual state switching, rounding and clamping of the rating, and what gets published on the message bus.

Today `ApplyDescription`, `ApplyCaption`, `ApplyRating`, `AddKeyword`, `ChangeKeyword` and `DeleteKeyword` on `InfoPanelViewModel` each take a single argument called `e`. These are internal methods that receive plain values, a string or a double, not event arguments. The name probably dates from when this logic sat in event handlers. Now it hides what the value is. In `ApplyRating`, `Math.Round(e)` tells the reader nothing about the scale of the input, even though the comment explains it is a slider value that gets rounded and clamped to 0..5.

The fix is only a rename. Each parameter gets a name that matches its role: `description` for `ApplyDescription`, `text` for `ApplyCaption`, `value` for `ApplyRating`, and `keyword` for the three keyword methods. In `ApplyCaption` I deliberately avoid `caption`, because the body already declares a local `caption` holding the trimmed result. Reusing that name would either clash or blur the line between raw and trimmed text. `text` keeps the two apart.

I am not changing signatures beyond the names. Types, accessibility and return types stay the same, and every statement keeps its current logic. `ApplyDescription` still stores the untrimmed string, still picks "NoField" for null or empty and "FullView" otherwise, and still publishes `InfoPanelSetDescription` only when `Model.Model` is non-null. `ApplyCaption` still calls `Trim` first, so it still throws on null, which its doc comment already states. `ApplyRating` keeps `Math.Clamp((int)Math.Round(value), 0, 5)` with banker's rounding. The keyword methods still publish whether or not anything is selected.

Parameter names are part of the call surface in C# when callers use named arguments. I still need to check the project for any call written as `e:` against these methods. I also need to check for any doc comment `<param name="e">` that would then go stale. Positional callers are unaffected. Because the methods are internal, this search only needs to cover this assembly, plus any friend assemblies such as a test project.

No new behaviour needs testing, but existing tests should still pass unchanged. That makes them a check that the rename is purely cosmetic. Tests should cover: a whitespace-only caption trims to empty, a rating of 2.5 publishes 2 and 7.2 publishes 5, and a description update with no selected model publishes nothing. If any test calls these methods with the named argument `e`, it will fail to compile and needs updating.